The path of the DeflectiveArmor module's daily log file is built in two places: once in the module tests and once in the example host, which prints the last line of the log when the mission ends. If the module's log location or naming ever changes, the two copies can drift apart unnoticed. The host and the tests should share one definition of where the log lives.

Right now ModuleTests keeps a private static readonly LogFile. It is made from BasePath.Name, the "Modules/DeflectiveArmor/Log/MW_" prefix, today's date as yyyy-MM-dd and ".log". The host's mission-end code builds the same string in a local variable. That variable is opened through a FileStream with FileShare.ReadWrite, because an aborted aura thread may still be writing. Both copies stand for where the module's LogHelper writes today. So I want one public static property on Program in the host, and the tests already call Program.LoadModule and Program.NewCampaign. The tests would then use Program.LogFile to delete the file and to read it back.

I'm making it a property that rebuilds the path on each read, not a static readonly field, and that choice is deliberate. A field caches the date when the type initialises, so a run that crosses midnight would point at yesterday's file. The test field has that flaw today. The tests need no new assertions: they still delete the log in the constructor and check for "Viper set Effect : True" and "General opening error". Those same checks now confirm the shared path really is where the module writes.